A card can start being dragged in two ways: through the method that sets `stilldragging` and moves the card to the mouse, and through `OnBeginDrag`. Each path builds its own placeholder, a layout-sized gap in the card's current parent, and records `parentToReturnTo` and `placeholderParent` with its own copy of the same code. The copies can drift apart, so a fix to one path may never reach the other. Both paths should share one placeholder setup, and drag behaviour should stay the same: where the card lifts to, where the gap sits and where the card returns.

Today the handler that sets `stilldragging` and moves the card to `Input.mousePosition` creates a new GameObject as the placeholder. It parents it to the card's current parent and gives it a `LayoutElement` sized from the card's own `LayoutElement`. It then stores that parent in `parentToReturnTo` and `placeholderParent`, lifts the card four levels up and turns off `blocksRaycasts`. `OnBeginDrag` repeats the placeholder creation, sets preferred width and height from the card and flexible sizes to 0, and copies the card's sibling index onto the placeholder. It stores the same two parent fields, lifts the card three levels up and turns off raycast blocking. The shared part is the placeholder and the record of the old parent. The steps after that differ.

I'll move the shared part into one private helper that both paths call first. The reparenting and raycast lines stay in each caller. I'm not putting those into the helper, because the two paths lift the card to different ancestors, and the existing comment already points that out. Merging them would quietly pick one depth for both. Whether that difference is intended still needs a separate look. This change keeps it exactly as it is.

The order matters in one spot. The helper must read `this.transform.parent` before either caller reparents the card, which holds because each caller calls it first. In `OnBeginDrag` the parent fields now get set before the sibling index is copied, not after. `SetSiblingIndex` on the placeholder doesn't change the card's parent, so the stored values are the same. I'll also move the comment about the placeholder keeping a gap into the helper's doc, with the note that this parent is where the card returns.

A test should start a drag from each entry point. It should check that a placeholder appears under the original parent with the card's preferred width and height, and that `parentToReturnTo` and `placeholderParent` both equal that parent. For `OnBeginDrag`, the placeholder should take the card's old sibling index. The card should end up under the same ancestor as before for each path, with `blocksRaycasts` false.